In the reception form for converting a normal stay to an hourly room (FrmResident2HourRoom), the closed-folio check refers to the guest folio status through a partially qualified Cashier namespace path. Make that reference short and readable, with no change in behaviour.

The form code lives in Obneza.Hotel.Reception. To compare g[0].Status with the closed state, the check spells out Cashier.GuestFolio.GuestFolioStatus.Closed. That works only because Cashier resolves relative to the parent namespace Obneza.Hotel. It is fragile and out of step with how other types are normally referenced. If the comparison holds, the form shows "普通转钟点失败，已经结账！" and returns, and that outcome must stay exactly the same.

I'll add a using directive for Obneza.Hotel.Cashier and refer to GuestFolio.GuestFolioStatus.Closed directly. A fully qualified name would also work but is noisier. The one risk is ambiguity: if another imported namespace also has a type named GuestFolio, the short name won't compile, so the build needs checking. Nothing else in the file needs to change. A test should pin down that a closed folio still blocks the conversion with the same message.